Calling LoadPDOFromConfig more than once leaves every PDO in _pdoParameter twice, because the list is never cleared and each connector PDO is appended again. Reloading the configuration should give one entry per PDO index, with the existing entry refreshed instead of duplicated.

Before appending each pdoentry, LoadPDOFromConfig already searches _pdoParameter for an entry with the same PDO index. When the search hits, it sets bFound and breaks, and probably updates the matching entry in place. After the loop, though, _pdoParameter.Add(pdoentry) runs no matter what, so the search only decides whether an update happens and never stops the add. The doc comment even describes this, saying that loading twice adds each PDO twice. I want to guard the add with !bFound so that a match is updated and only a new index is appended. Clearing the list at the start would also stop the duplicates, but it would drop entries that are present in the list and absent from the config. The search is already there, so using its result is the smaller change. The doc comment needs to say the new behaviour.

I still need to check that bFound is reset for each connector PDO and not just once before the outer loop. If it carries over from one PDO to the next, a later new index would be skipped. A test should load the same configuration twice and assert that the count stays the same and that each index appears exactly once. It should also change a value between the two loads and check that the existing entry picks up the new value.